Some UI has no way to get icons for HR boosts, celebrity airport stages and manager perks. Other icon kinds already go through the shared icon helper, so these screens either have no sprite or must hard-code asset paths. The three icon types should load the same way as the rest.

IconUtility already has one static accessor per icon family, such as business buffs and newspapers. Each one builds a resource path from a profile id and calls Assets.Load<Sprite>. HR boosts, airport stages and manager perks have no accessor like that. I'll add HRBoost, AirportStage and ManagerPerk and keep the existing pattern: the folder names the family, and the file name comes from the id with a suffix. That is "-icon" for HR boosts and "-perk" for manager perks. Airport stages are keyed by stage, not by a profile id, so they use "stage-" plus the index.

The stage index is one-based, so I'll document that on the method. That way callers converting from a zero-based array position don't load the wrong sprite. When an asset is missing, probably the behaviour stays whatever Assets.Load does. The sprites themselves need to sit under Icons/HRBoosts, Icons/AirportStages and Icons/ManagerPerks with exactly these names, which still needs a check against the art. A test should confirm that each known id or stage resolves to a non-null sprite.